In both heat-pump rating paths, the supply and indoor fan loop adds up each fan's heat into a local total that nothing ever reads. This misleads readers into thinking fan heat is carried forward or counted twice, which the comment says it is not. The dead total should go, and rating results must stay exactly the same.

In the packaged path (the block guarded by fs.UnitOptions.Has_HeatPump) and the split path (fsAH.UnitOptions.Has_HeatPump), the loop over supply and indoor fan modules casts each one to ModuleFan. For each fan it adds FanAssembly.FanHeat to nonInputFanHeat and FanAssembly.FanPowerInput to powerFanInput. The comment says CalculatePerformanceModeEEROutput adds the same fans' heat itself, so no starting fan heat is passed in. That means nonInputFanHeat is only written, never read. It probably also raises a compiler warning, and it invites someone to "fix" things by passing it along, which would double-count the fan heat.

I'll drop the declaration and the adding step in both blocks and leave the powerFanInput sum and the else branch as they are. I won't route the value anywhere, because the comment says the called method already accounts for it. Removing the declaration makes the compiler show any use I missed. A test should confirm that the heat-pump EER and power figures for packaged and split units do not change.